When two frames arrive with the same timestamp, the frame-rate calculation divides by a zero interval. It then throws an OverflowException when the result is converted to an integer, which breaks frame handling. Such frames should simply report no rate, so the tracking pipeline keeps running.

The handler subtracts _previousTimeSeconds from frameTimeSeconds. The name extrapolatedFrameRate is misleading, since the value is really the frame interval. It then takes 1 over that interval, rounds it, and passes Convert.ToInt32 of the result to _trackingDelegate.HandleFrameData. The existing comment already admits the weakness. A zero interval makes 1/0 infinity, and Convert.ToInt32 throws OverflowException on it. Duplicate timestamps are enough to trigger this, and the exception escapes the frame path.

I'll check the interval for exactly zero and return early, so the delegate is not called for that frame. Substituting a placeholder rate would report a number that means nothing. I'll also rewrite the comment so it describes the new behaviour. The first-frame caveat stays as it is. The early return exits before any code further down, so I probably need to check whether _previousTimeSeconds is updated later in the method. If it is, that update is skipped for such frames, but with an equal timestamp that should make no difference.

A negative interval, such as a timestamp going backwards, still passes through unchanged. A very small positive interval could still produce a rate too large for Int32, and this guard does not address that.

A test should feed two frames with identical timestamps and assert that nothing throws and that HandleFrameData is not called for the second frame. It should also check that a normal interval still reports the rounded reciprocal.